The promotion feed can come back disabled. It currently returns the first feed of the first promotional category even when that feed is disabled, as long as some other feed there is enabled. It should return only an enabled feed, so users are never shown a promotion that has been switched off.

Right now the `Promotion` getter checks `AnyPromotion()`. If that passes, it takes the first category flagged `Promotional` and returns its first feed whatever that feed's `Enabled` state is. The old comment admits the flaw. There is a second gap: the first promotional category may have no enabled feeds at all while a later one does. I'll make the category lookup require `Promotional` plus at least one `Enabled` feed, then take the first enabled feed inside it. That handles both cases, and the `Feed.Empty` fallback stays as it is.

One risk is that `First` throws if `AnyPromotion()` is true but no category meets the new condition. I still need to confirm that `AnyPromotion()` tests the same thing, a promotional category holding an enabled feed. If it doesn't, it should be brought in line. Tests should cover these cases: a disabled first feed followed by an enabled one; a first promotional category with only disabled feeds and a later one with an enabled feed; and all promotional feeds disabled, which should give `Feed.Empty`.